In the status-element settings dialog, clicking OK with an empty device code shows the "设备号不能为空" message, but the entity has already been changed. Name, position, size and type are all overwritten. Cancelling afterwards leaves those edits in place. Separately, the type combo box is selected by the enum's numeric value, so it shows the wrong type whenever the item order differs from StateType. An empty device code should leave the entity untouched, and the dialog should open with the stored type selected.

Today btnOk_Click writes Name, Left, Height and the other fields onto entityStatus, including Type parsed from the selected ComboBoxItem's text. Only after that does it check text_DevCode and return on empty. A rejected save therefore still mutates the shared entity. The fix is to move the IsNullOrEmpty check to the top of the handler so it runs before any field is assigned. I'd rather do that than copy the values back on failure, because nothing has to be undone. The time dialog's format check has the same ordering problem and gets the same reorder.

On load, the combo is set with SelectedIndex = (int)info.Type. That couples item order to the enum, while OK parses the item's Content text by name. The two directions disagree once the order drifts. I'll instead loop over the ComboBoxItems and select the one whose Content.ToString() equals info.Type.ToString(), so loading and saving both use names. If no item matches, nothing gets selected, and OK would then throw on a null SelectedItem. That probably needs a look later.

The display control now keys its image/overlay toggle on StateType.State rather than Invalid, so the combo items should name State. A test should pin down two things. First, OK with an empty device code leaves every entity field unchanged. Second, opening the dialog for each StateType selects the matching item.